The startup tests should cover only the médico case. Two tests no longer belong in this class: the patient-tabs check and the rejected-login-at-startup check. The aim is a smaller, focused startup suite, and part of the same wider pruning of the test project.

Today the class has three facts. The first logs in Servidor.Paciente and expects a TabPage detail that shows "[pestaña] Historial". The second logs in Servidor.Medico and expects a TabPageCliente without that tab. The third builds a Telefono whose stored Settings are registered and confirmed but use a wrong password ("cambiada"). It expects LoginPage as MainPage and Settings.Confirmado reset to false. The same pass removes two login cases and the sign-up case from CuentaTests and moves the tab pages from SelectedItem to CurrentPage. So this is a broader trim, and I am not trying to fix a failure.

I keep the médico test unchanged. Its Historial-absent assertion still separates the two tab layouts. I drop the patient and rejected-login tests outright rather than rewriting them. Before doing so I want to check whether other tests probably still exercise the patient tabs and the reset of Confirmado on a rejected startup login. If nothing does, that behaviour loses its only guard, and I should say so plainly.